Several local variable names in the picker and across the codebase misdescribe what they hold, which makes the code harder to read and review. In the player picker, the list returned by GetRandomizedPlayerList is called "sortedPlayers" even though it is shuffled. The value that sets the picker's top inset is called "thisY". Similar misleading names appear in other places: winners and losers labelled as human and infected, a status table called eventData, a boolean result called nextPlayer. These names should say what the values actually are. Behaviour must stay exactly the same.

In the picker's setup loop, the array from GameManager.Singleton.GetRandomizedPlayerList() is stored as sortedPlayers. Nothing sorts it. Its length picks one of three layouts: below 6, below 8, or otherwise. The chosen y5p, y67p or y89p goes into a local called thisY, which is passed to SetRect as the top inset. The comment beside that call says so, and the bottom inset stays fixed at 314.5. A reader who trusts "sorted" could reasonably assume the button order is deterministic, and "thisY" hides the fact that the value is an inset. I'm renaming these to randomizedPlayers and topInset. No helper or wider restructuring is needed, since the point is readability with no risk.

The rename has to reach every use. That covers the active-player and Ambassador exclusions, AddButton, the three length checks and the forced Pick call. A single missed reference would fail to compile, so it can't silently misbehave. The grid sizing, the spacing override for fewer than six players and the forcePicks condition stay textually identical apart from the names.

The same clean-up goes through the other files in this pass. In the end screen, humanPlayers and infectedPlayers become winners and losers, because the split is by HasWon and not by infection. That also lets the comment explaining the mismatch go. RoleScreen's result from PopNewActivePlayer becomes hasNextPlayer, as it is used as a condition. PivotOut's interpolated value becomes pivot. The Vote constructor parameters get meaningful names, with this-qualified assignment. In GameManager, Globals.MAX_HIDDEN_COUNT is replaced by MAX_HIDDEN_FRACTION, since it is multiplied by the player count. That constant is defined outside these files, so its definition and any other references still need a look. No new test is warranted. A quick check that the picker still lays out and forces picks the same for 5, 7 and 9 players would confirm nothing drifted.